The daily mission's last-completion time is saved and read back using the device's current culture format. If the player changes language or region, the saved date may fail to parse or be read wrongly, and that can break or skew the daily mission timer and streak. The stored date should read back correctly whatever the culture. Players upgrading with a date already saved must keep their progress.

Right now Save writes lastCompleteTime with a plain ToString(), and the load path reads it back with DateTime.Parse. Both follow the current culture. The default value, hoursToNext hours before now, is formatted the same way. When a player's culture changes between saves, for example from month/day to day/month ordering, Parse can throw on the stored string or quietly swap day and month. A wrong date there either unlocks missions early or delays them. I'm switching to the round-trip "o" format and reading it with TryParseExact under InvariantCulture with RoundtripKind. That text does not depend on culture, and it keeps the DateTimeKind.

I'm keeping a fallback instead of only changing the format. Values already saved by older builds are in the device's culture, so when the exact parse fails I call DateTime.Parse as before. Most of those upgraded saves will load fine, and the next Save rewrites them in the new form. If an old value was written under a different culture, that fallback can still misread or throw, exactly as it does today. The default value also moves to "o" so it goes through the exact path. A test should save under one culture and load under another, and it should also check that a legacy culture-formatted string still loads.